A Members object built with the parameterless constructor throws a null reference error as soon as GetVolatileMemberEnumerator is called. An empty Members should instead enumerate cleanly and yield nothing. Callers need to be able to use it without special-casing.

At the moment the parameterless Members constructor sets _membersEnumerator to null. GetVolatileMemberEnumerator calls Reset on that field before looping with MoveNext. So any empty Members fails with a null reference, and the comment there even admits it. The other constructor takes a caller-supplied enumerator, so the empty case is not the only one that can fail: a supplied enumerator that does not support Reset throws too. I could add a null check in GetVolatileMemberEnumerator, but other members of the class probably use the field too, and each would need the same guard. Storing a real empty enumerator fixes the problem in one place.

I'll use new List<string>().GetEnumerator(). Its Reset, reached through the IEnumerator interface, is supported, so it won't hit the "Reset not supported" throw the comment warns about. MoveNext returns false straight away. I'll trim the stale comment. A test should build an empty Members, enumerate it, and get no members and no exception, even when enumerated twice.